The humidity-unit property maps dew point between Celsius and Fahrenheit using the bare numbers 7 and 8. Nothing ties those values to the unit definitions, so they can drift unnoticed. Express the mapping through the real dew point units, with behaviour unchanged.

The getter reports 8 when Conf.HumUnit is 7 and Conf.TempUnit equals the ordinal of Unit.DegreeFahrenheit. The setter turns an incoming 8 into a stored 7 and returns early. The temperature check already uses the Unit ordinal, but the dew point values are plain literals. The comment explains that dew point Fahrenheit is reported as 8 and mapped back to 7. If the unit table is ever renumbered, these literals silently stop matching. I could add private constants in this class, but that copies the numbering a second time. Using Unit.DewPointC.Ordinal and Unit.DewPointF.Ordinal directly follows the existing Unit.DegreeFahrenheit pattern.

First I need to confirm that those two ordinals really are 7 and 8. Otherwise this is a behaviour change, not a cleanup. When assigning to Conf.HumUnit I cast the ordinal to short, the same way TempUnit is compared. The getter's return type also needs a check so the ordinal converts cleanly. Tests should pin three cases: the Fahrenheit dew point read-back, the setter mapping the Fahrenheit dew point value to the Celsius one, and all other humidity units passing through untouched.